Several identifiers in the DataUnit code are misspelled, which makes the code harder to read and search. In the Windows form, the span NumericUpDown is named nudSapn instead of nudSpan. The form's data flag is _isDataExits, the mail helper is CreateMailMassage, and the config load/save code uses a local called serializ. The correct spellings are what developers naturally type when grepping or writing tests, so they miss these names. Please correct the spellings consistently across the designer, form code, core library and tests. Behaviour must stay exactly as it is.

The designer file for the timer form declares a NumericUpDown field called nudSapn. It builds it in InitializeComponent, adds it to grpTimer, sets its Maximum to 1000, Minimum to 1, Value to 10 and TabIndex to 0, and wraps it in BeginInit/EndInit. Its Name property is also the string "nudSapn". The form code reads nudSapn.Value to work out the tick span for minutes, hours or days, and toggles nudSapn.Enabled while waiting. The misspelling is only cosmetic, but it sits in a public-facing control name. That name is also looked up by string in a test.

I want to rename the field and its Name string together. The designer comment header should change too, so the designer and the code-behind stay in step. Renaming only the field and leaving Name as "nudSapn" would keep runtime lookups working. But it would leave two spellings for one control and make the test's Find call misleading. Renaming both is cleaner. The test that collects the locked controls (btnSQL, btnClose, the span control, cmbUnit) has to switch its string to "nudSpan". Otherwise Find will fail. Anything else that finds controls by name should probably be checked as well.

The same pass fixes the other typos I know about. In the form, _isDataExits becomes _isDataExists. It is reset at the start of each run, set when a StatusKind.ExistData status arrives, and chosen between Yellow and Lime for the progress bar border. In the mail sender, the private CreateMailMassage becomes CreateMailMessage, along with its single call site inside the using block. In the config class, the local serializ in both the load and save methods becomes serializer. All of these are private or local, so no external API changes. The one exception is the control's Name string.

Edge cases are few, because this is a rename. The designer file must keep compiling and stay loadable by the Visual Studio designer. That means every reference inside InitializeComponent has to move together: the constructor, Controls.Add, the property block, and the ISupportInitialize casts. Any resource entries keyed on the control name should probably be checked. Setting names are unlikely to depend on it, but that still needs a look. The XML serialization itself is untouched, because only the local variable's name changes, not the Config type or its members. The existing config files therefore keep loading.

For tests, the existing waiting test is the right anchor. It should find the NumericUpDown by "nudSpan" and confirm it is disabled together with btnSQL, btnClose and cmbUnit while waiting. If a test still searched for "nudSapn", it should fail to find the control. That pins the new Name down. No new behavioural tests are needed, since the tick calculation and colour logic stay the same.